Saving a monster and opening it again does not give back the same monster. After a save and reopen, the six animation slots come back changed: each slot's text carries extra line breaks, and there is an extra slot. Saving again then writes a different file. The scale label shows the raw saved text rather than the scale the model actually got. I want a save and reopen to be lossless. Undo, redo and a cancelled export after loading should keep it that way. After starting a new file, a freshly dropped part should still be pickable and movable.

The round-trip test in SaveLoadTests has been too forgiving. It compares only the first four "~"-separated sections of SaveString before and after Open. It checks Anis(1) only after a Trim. It sets the scale by calling Setscale directly and then asserts the bar position. Comparing only four sections and trimming is exactly what lets a drifting animation block through. I want the test to compare the whole SaveString before and after, and the whole Anis array element by element.

The cause is in storeAnimations in Loader. It splits the animation field on "!" and keeps every piece as it is. Each slot is written as its text, a line break, "!", and a line break, and the field itself starts after the line break that ends the "~" line. So every piece carries one line break on each side, and the text after the last "!" is not a slot at all. I will drop that last piece and strip two characters from each end of every remaining piece. For the test I will set slots the way the form holds them, with a trailing vbCrLf, so that Anis can be compared exactly against "none" and the two set slots.

The scale label has a similar leak. When MonsterScale reads as 0, theScale falls back to 1, but the label is still built from MonsterScale. Building the label from theScale keeps it in line with what Setscale and ScaleBar.Value receive. In the test I want to move the bar the way a person does rather than call Setscale. ScrollBar has no public way to raise Scroll, so a small helper sets Value and invokes the protected OnScroll through reflection. I choose 10, which should read back as "Scale: 2.5", because a fractional value catches the label formatting. The Block test gets the same treatment: move the bar to 6, compare the full SaveString, and expect 6 back.

There are edge cases in the new stripping. A piece shorter than four characters would make Substring throw. A field with no "!" now yields an empty Anis, where the old comment promised one empty entry. Whether checkanimationdata copes with an empty array, and whether older files were written in exactly this shape, still needs a look before I rely on it.

Beyond the single reload, I want the test to cover the paths that rebuild state from stored strings. It should record a history step with dohistory and MakeChange, then Undo and Redo, and check that SaveString is unchanged. It should also open Export, cancel the dialog, and check again. If undo or export goes through storeAnimations or the scale path, the stripping and label fix have to hold there as well. A HistoryTests case that deletes an action slot and undoes it probably exercises the same reload.

Finally, the new-file test should go further than checking the index of the first part dropped afterwards. Before clearing, it should select object 1 and set the lock. After clearing, it should drop a head off centre, click on it, and expect msphere.connectid to match the head. Then it should move the head with controlmovement and expect y to rise by 10. That requires PickTests.Click to be reachable from here, so it becomes Friend. If a stale selection or lock survives the reset, this is where it shows, and the reset code may need a change to match.